The code that applies conditional table-style formatting to cells and rows is hard to follow. The single formatting-chain interface is reached through several names that describe different things: one lookup is called "find" in one place, "get style conditionals" in another and "get property value" in a third. The resolver's current condition switches go by two different names, and some table-style properties are named after the wrong setting. I want one consistent vocabulary for these lookups and flags across the table code, with table rendering unchanged. That way the next fix to banding or corner-cell precedence is not slowed down by misleading names.

In the cell code, two routines walk the conditional regions of a table style. One collects formatting layers into a list. The other looks up a single property, passing `level` by ref and returning the found value and source. Both read the active switches from `tableStyle.Resolver.ConditionalFlags`. The row code reads the same switches through `Resolver.Flags` and calls `GetPropertyValues` and `GetPropertyValue<T>`. The cell code calls `GetBorderConditionalsForRegion` and `GetStyleConditionals`, and the style code calls `Find`. All of these go through `IFormattingChain` and take the same trailing arguments, so it is probably one contract under several names.

I plan to settle on two names. `GetInheritedFormattingLayers` is for the call that returns the stacked layers for a region. `TryGetPropertyValue` is for the call that resolves one property and reports success as a bool. The resolver's switches become `CurrentConditionalFlags` everywhere. The name "border conditionals" is misleading because the layers carry all cell formatting, not just borders. "Find" hides the try-pattern shape. I could have kept one of the existing names and aliased the others, but that leaves the confusion in place. A single rename done across all callers at once is cheaper to review, since every call site keeps its argument order and flags.

The same reasoning applies to the table style's own properties. `HasTableFormat` actually reads the direct row stripe, so it becomes `HasDirectRowStripe`. `HasRowFormat` becomes `HasConditionalFormatting`. `HasAnyFormatting` actually returns the unsigned column stripe value, so it becomes `DirectColumnStripe`. That property is typed `uint`, and if `ColumnStripe` is also unsigned, dividing the `int` band index by it produces a `long` in C#. For that reason I make the band calculation cast explicitly back to `int`. The existing comment still applies: `ColumnStripe` must be nonzero, or the division throws. I am not changing that guard here. Neither the `% 2` test nor the decrement of `columnBand` beforehand changes.

Behaviour must stay identical. The corner cells, first row and last row still return early once they match, so they stay exclusive. First and last column still pair with `else if`, as do the two vertical bands and the two horizontal bands. In the first walk, `noConditionalStyle` is still passed as true only until an earlier region has added entries. In the lookup, the north-west branch still passes `true` literally where the others pass the just-cleared `useBaseStyle`. That asymmetry predates this work, and I keep it as it is rather than fold it into a rename. In the row code, the comment on reading the flags before the `None` check should still hold under the new property name.

Other places have to move with this. I need to update every implementer of `IFormattingChain`, plus the style lookups that start at level 0 with `TableStyleOverride.WholeTable`, and the document-defaults fallback. The table style also gains a `ValueEquals` comparison, which walks each `TableStyleOverride` and compares direct formatting. It depends on `HasConditional`, which I should confirm is unchanged by the renames. I still need to search the rest of the project for any leftover references to the old names, including reflection or string-keyed lookups.

For tests, I would pin down output, not names. A styled table with first row, last row, first column, both banding directions and corner cells enabled should give the same cell shading, borders and run properties as before. I would include a `ColumnStripe` greater than 1 so that the cast band index still alternates correctly. I would also check a table without a conditional match, which should still report no conditional style, and a cell in a corner region, whose band formatting should still not be layered on top.